The two tier-two puzzles now called Level 52 (the S bend) and Level 51 (the standing L) need to take their proper places in the gate progression. From a save that has the first ten levels solved, solving these two should open gates 4 and then 5. Even when the saved count also reaches the last gate's number, a single exit should open only one gate. Separately, starting a save slot should fade the letterbox menu fully to black before the load scene appears, and nothing currently checks that.

The slot-start test clicks Slot2Button and runs 200 frames. It records each change of active scene and checks the sequence menu-letterbox, load, all_scenes-newer. It never looks at the fade, so a load that cuts in before the screen goes dark would still pass. I'll read the alpha of FadeImage's canvasRenderer on every frame where the active scene is still menu-letterbox, keep the last value seen before the switch, and assert that it equals 1. That requires the fade to finish before the scene changes, not only to begin.

For the gates, the puzzles move to the names Level 92 and Level 46. The scene builder, PieceRuleTests and the PauseAndPlaceTests save list all need to follow the rename. The new test saves slot 1 with ten levels and first checks that Gates3 is inactive. It then walks into the S bend, solves it and waits, and expects Gates4 inactive and Gates5 still active. Next it walks to the standing L, solves it and expects Gates5 inactive. The edge case that matters is the second exit. Twelve solved also meets GateLastLevel's count, so a loop that opens every gate whose threshold is met would open two gates at once. The test pins GateLastLevel as still active. The walk strings depend on the layout, so I expect to adjust them against the real map. That includes the narrower out-of-bounds edge under the eastern puzzles, which probably still needs a look where it meets these paths.

In the camera check I'm writing the distance as the magnitude of the difference vector. It means the same thing and uses the same 0.01 tolerance.